In the import code that turns each Tumorkonferenz element under a Fall into a Tumorkonferenz row, the lambda parameter is named `fall` even though it holds a Tumorkonferenz element. This misleads readers, who can think case data is being read. The variable should carry a name that says what it holds, and behaviour must stay the same.

The loop walks Patient, then Fall, then Tumorkonferenz, and calls ForEach with a parameter named `fall`. So `fall` is really a Tumorkonferenz element. `fall.Parent` is the actual case, and from there the code reads the sibling Fallinfos/FallNummer. TKDatum and TKZeitpunkt are read directly from the Tumorkonferenz element. The name is wrong, and that wrong name is what makes `fall.Parent` look like a jump above the case, when it just goes up to the Fall.

I rename the parameter to `tumorkonferenz` everywhere inside this lambda and leave the logic untouched. The Parent lookup, the FallNummer whitespace removal, the date formatting and the uppercase CStrErr on TKZeitpunkt all stay as they are. This is a pure rename, so no new test is needed. Existing import tests should still produce the same Tumorkonferenz rows. Other ForEach blocks that likely reuse `fall` the same way probably deserve the same look.